In the batch's Process code, the list of parameters handed to the algorithm's scheduler is held in a local named just `p`. That makes it hard to see what the list holds when reading or reviewing the method. The name should say that this is the scheduled set of parameters. Behaviour must not change.

Today the method creates an ArrayList called `p`. For each request in Requests that passes the checks inside the loop, it adds a clone of that request's PhysicsParameters, so later changes do not alter what was scheduled. After the loop it resets AbortRequested on the batch's own PhysicsParameters and appends them last. When m_algorithm is not null, it passes the list to m_algorithm.Schedule with ASAP. The comments already say the server gets N children followed by the batch entry, but a one-letter name makes that easy to miss. It is also easy to confuse `p` with the many other "parameters" in the method.

I'll rename the local to `scheduledParameters` at its declaration, the add inside the loop, the final add and the Schedule call. I won't change its type to a generic list, because that could affect what Schedule receives. It is a pure rename, so there is nothing new to test: existing tests should still see the children's clones first, with the batch's own parameters last.